The Android main activity has accumulated clutter that makes it harder to read than it needs to be. Several using directives are no longer needed, some conditions are written in a roundabout or magic-number form, and a few single-use local variables only restate a literal. This is a tidy-up with no behaviour change. Launch handling of notification extras, the notification permission request, the Play Services check and channel creation should all behave exactly as they do now. The goal is that the next person reading the startup and notification code can follow it more easily.

The activity starts up by reading notification extras, requesting POST_NOTIFICATIONS, checking Google Play Services and creating a notification channel. The extras check is written as `this.Intent.Extras == null == false`. That parses as a comparison of the null test against false, which is a double negative. `this.Intent.Extras != null` says the same thing directly. The Play Services check compares the result of `IsGooglePlayServicesAvailable` against a literal 0. I'll compare against `ConnectionResult.Success` instead. Its value is 0, so the condition is unchanged, but the intent becomes readable. The surrounding comment already says any non-success status counts as unavailable, and that stays true.

Two locals exist only to be passed once: the permission array `p` and the empty `description` string. Inlining them into the `RequestPermissions` call and the `NotificationChannel` initializer removes noise without touching behaviour. The channel still uses the name as both ID and display name, and its description is still empty.

Four using directives look unused here: Microcharts.Droid, Plugin.InAppBilling, Java.Util.Concurrent, and the `Environment = System.Environment` alias. I'll drop them. Before I do, I need to confirm that nothing else in this file still refers to `Environment` unqualified, and that nothing else relies on those namespaces. Removing a using that is still needed shows up as a compile error, so a build confirms it. If the Microcharts using was there to force something to load for the charts, that would need a separate look.

There is no new logic to test. A build plus a quick manual launch, both normal and from a notification, should be enough to show startup behaves as before.